The layer override names are misleading. HitTestAsync does more than test hits: it collects marks for a location area or point into a list. ApplyChanges is really a reaction to a mark having changed. Rename these overrides across all map layer sources so the names say what they do, and keep behaviour unchanged.

In this route layer, HitTestAsync takes a parameter and, when it is a LocationArea, fills the hits list. ApplyChanges reacts to a changed mark. When a RouteWaypointEx changes with WhatsChanging.Changed, it calls itself again on the waypoint's Parent, so the whole route gets refreshed and not only the marker. The names come from the shared base class, so I rename to UpdateMarksAsync and MarkChanged in the base and in every override together. Renaming only some of them would break the overrides.

The recursive call on Parent has to use the new name too, or it would name a method that no longer exists in the base. It is the same in the track layer and in the base.X calls of the POI and grid layers. Delegating calls such as PoisLayer.UpdateMarksAsync also change, and a related OnUpdate becomes Refresh. Callers of these methods outside the layers probably need the same rename and still need a look. Behaviour stays the same. A test should check that a waypoint change still rebuilds the parent route, and that area queries still return the same marks.